The debug panel's level unlock and the unlock-level cheat take their highest level from one fixed map entry rather than the last map. When the map count changes, "unlock all" can miss levels or break. Both should follow whatever map is last.

Today `LevelUnlock.OnUnlockClick` and the default branch of `UnlockLevelCheat` both read `MapData[7].maxLevel`, so the ceiling is pinned to one specific map entry. When the config's map list changes, the bound is stale. That means typed levels above it are refused, unlock-all stops short, or the lookup fails if that key no longer exists. I'll index by `MapData.Count` in both places so the last map is chosen from the config itself. This assumes `MapData` is keyed by map number starting at 1, not indexed from zero, and that still needs a look. If it is zero-based, `Count` would run past the end.

The test should open the panel with F1 and tap Unlock with whatever the label holds, which should be refused. It should then check the screen still shows a non-empty `LevelLabel`. It should tap unlock-all, and finally assert that no exception was logged and that `L16` is unlocked.